The window's title bar and status don't keep up with the view. If the current view's caption changes while it is shown, for example when a record is renamed or the view updates its own caption, the window template goes on showing the old text. It only refreshes when the frame switches views or templates. The window caption (and the main window's title built from it) should follow the view's caption live, so users always see what they are looking at.

Right now WindowTemplateController subscribes only to Frame.ViewChanged and Frame.TemplateChanged, both routed to one Frame_Changed handler. UpdateTemplate reads Frame.View each time it runs. Nothing listens to the view itself, so a CaptionChanged raised by the current view never reaches the template. To fix this I need to hold a reference to the view I'm attached to, subscribe to its CaptionChanged event, and move that subscription whenever the frame's view changes. So I keep a private view field and route every transition through a single SetView method. SetView unhooks the old view, hooks the new one and refreshes the template. UpdateTemplate then reads the field instead of Frame.View.

The shared Frame_Changed handler has to split in two. A view change must re-subscribe, while a template change only needs a refresh. On activation I call SetView(Frame.View). On deactivation I call SetView(null), so the controller doesn't keep a handler on a view it no longer owns. That handler would probably keep the controller alive and update a template that is gone. A null view during switches is already handled by the early return in UpdateTemplate. Tests should check that changing the caption of the current view updates the template. They should also check that after a view switch or deactivation, caption changes on the old view no longer touch the template.